The Excel export of model-check results cannot run where WPF is not loaded, such as a headless test host. That happens even when a check lists no elements, because just building a result touches WPF. We want to build results and export them there. The row order in the sheet must stay the same as the sorted list in the UI.

Right now the export loops over check.CheckResult.ListItemsView and applies OfType<ElementDataRevit> or OfType<ElementDataCad> to it. ListItemsView is the View of a CollectionViewSource. That source is created in the CheckResult constructor, so every result pulls in System.Windows.Data as soon as it is constructed. I am making the view lazy: the CollectionViewSource is only created when ListItemsView is first read, and the sort setters skip UpdateSortDescriptions until then. The export method should stop naming ListItemsView directly and call a small GetSortedItems extension in a separate class instead. Per that class's comment, this lets callers load without WPF when they list nothing. The method still returns items in the same sorted view order, so the sheet rows stay the same.

The obvious shortcut is to iterate ListItems instead. That avoids WPF, but it loses the sort by count and value, and the export would drift away from what the user sees. A test should build the small model, run the custom checks, export, and check that the element rows are in the sorted order. It should also confirm that a result with no items can be created and exported where WPF is not loaded.